When the JSON update regroups items, an item can end up assigned more than once if several new group entries match its stored "group" value. The item then appears duplicated in the output. Each item should be moved into a group exactly once.

The update walks each entry in newGroups. For each one it scans the items and parses each item's "group" string with int.Parse. Whenever that value equals the new group's "index", it moves the item. Nothing records that an item has already been handled. So if more than one new group carries the same index, or the loops otherwise revisit an item, the same object is moved into several places. I need to look again at how the surrounding loops are nested to be sure which case actually triggers this.

I'll keep a HashSet of moved objects, created once before the loop over newGroups so it spans every group. I'll fold it into the existing check as movedItems.Add(obj). Add returns false for an object already in the set, so the branch runs only the first time. It also records the object in the same step, with no separate Contains call. The set compares by reference, which fits because these are the same object instances. One ordering detail matters: Add sits after the index comparison, so an item is recorded only when it actually matches. The first matching group wins.

A test should feed in two new groups that share an index and check that the matching item appears once, under the first group.